Geometry classes today expose their behaviour through a patchwork of separate interfaces. The smoothed-seismicity geometry (GeometrySSG) uses the source-geometry interface, the entity interface and the uniform-focii interface, while the area and other geometries use different ones. Callers that want to treat any geometry uniformly cannot do so, because members such as KNPoint, WriteToDatFile and the two dat-file loaders are not reachable through any shared contract on SSG. All geometries, SSG included, should be usable through the single common IGeometry contract. That lets the rest of the program handle a geometry without knowing its concrete type.

GeometrySSG currently wires its members to several interfaces. Planos, VerticesKN, Bounds, Draw, getClosestHypocenter, KNCentroid, NumVertex, SourceSizeForSlipRate, SuperClon, Description and ShortName implement ISourceGeometry. Validate and WriteToResFile implement IEntity, and getUniformFocii implements Seismicity.IGetUniformFocii. KNPoint, WriteToDatFile, LoadFrom2008DatFile and LoadFrom2012DatFile implement nothing at all, even though they are exactly what code loading and saving a model needs. Other geometries are being moved onto IGeometry in the same effort: the area-style class drops CrisisInterfases.IGeometryKN and iDrawable, and the rupture-size geometry gains IGeometry on RuptureSize, NumVertex and WriteToDatFile. SSG is the odd one out, so anything iterating over geometries as IGeometry would either fail to compile against it or have to special-case it.

The direct approach is to point every one of these members at IGeometry. That covers Bounds, Draw, getClosestHypocenter, KNCentroid, KNPoint, NumVertex, SourceSizeForSlipRate, SuperClon, Validate, WriteToResFile, WriteToDatFile, both loaders, getUniformFocii, Description and ShortName. I could instead keep ISourceGeometry and add IGeometry alongside it with double Implements clauses. But that keeps the fragmentation the other classes are shedding. SuperClon already returns IGeometry, which suggests that contract was always the intended one. Validate and WriteToResFile move off IEntity onto IGeometry. Whether IGeometry itself inherits IEntity, and whether the SSG class header needs its Implements list changed, still needs a look. The header probably has to name IGeometry in place of ISourceGeometry and the others, or the member clauses will not bind.

Planos and VerticesKN are the exceptions. IGeometry probably has no counterpart for them, so they stay as plain public read-only properties with no Implements clause. Any code that reached them through an ISourceGeometry reference needs checking. The recursive division in getUniformFocii uses them internally, so that path is unaffected.

In Draw, the call to G.DibujaPoligonoArray passes FillStyle.sdSolid. Once the interface imports shift, the bare FillStyle name may become ambiguous or resolve to a different type. I will qualify it as Crisis.Graph2.FillStyle, which matches the namespace already used for GraficaWELTEZO and TipoPoint in the same method. This changes nothing at runtime: the bounding polygon is still drawn with alpha 10 and a solid fill.

Beyond this class, GeometryGrid switches from get_Parameter to Parameter and overrides getParameter so that "GridHeader" returns MyGridHeader. That points to the base geometry now providing the parameter accessors. SSG builds its K1 and K2 ParPrimitive entries into mvarParametros, so I should confirm those still line up with whatever the base or interface expects. I also need to check that every signature matches IGeometry exactly: LoadFrom2008DatFile with its treatAsFault, breaksalways, K1 and k2 arguments, and getUniformFocii with its six parameters and List(Of Hypocenter) return. A mismatch will surface as a compile error rather than silently.

A test should cast a GeometrySSG to IGeometry and exercise the members through that reference. ShortName should return "SSG", SourceSizeForSlipRate should return 0.0, and Description should return the header. KNPoint should equal the first vertex, and Bounds should equal the vertex set's Bounds3D. It should also round-trip WriteToDatFile through LoadFrom2012DatFile, with K1 and K2 written on one comma-separated line, and check that both values survive. Draw on a geometry with zero vertices should return without drawing, as it does now. Finally, a collection of mixed geometries (grid, area, SSG) should be handled through IGeometry alone.